The version-string helper in Misc holds the assembly version in a local called dtAss. The name reads like a date and is hard to follow, even though the value is a System.Version. It should be renamed for clarity, and the output must stay exactly the same.

This method reads FileVersionInfo from the assembly location and takes AppVersion as a System.Version. It builds a DateTime from Build days plus Revision times two seconds, adds 1999 years to get the compile time, and formats the product name, version, compile date and copyright. The local holding AppVersion is named dtAss, which suggests a DateTime. It is actually a Version, and it is used both for the date arithmetic and for the printed version string. I'll rename it to version so the code reads honestly.

The change is behaviour-neutral. The arithmetic, the AddYears(1999) offset and the format string stay untouched, so the output doesn't change. The same cleanup pass is dropping redundant enumerator casts elsewhere, and it is unrelated to this method. No new test is needed beyond any existing check that this string still formats as it does today.